The zipline trolley test only checks that the trolley disappears when the rider is killed. A rider can also end the ride by pressing Use. That path should get the same guarantee: the trolley model is cleaned up, so no stray trolley is left hanging in the scene.

Right now ATrolleyHangsOverTheRiderWithTheArmsUpToTheBarUntilTheRideEnds is a single Fact. It sets up tied posts, starts a ride and checks that the left hand sits near the bar, offset by player.right * 0.21f within 0.05f. It then runs "kill" and asserts that no Transform named "sylero_zipline_trolley" remains. Killing is only one way a ride ends. Pressing Use to let go is another, and nothing tests that the trolley is removed in that case. A trolley that outlives a voluntary dismount would be an easy regression to miss.

Copying the whole test for the second path would duplicate all the setup and the hand-position checks. So I am turning it into a Theory with InlineData for "press Use" and "kill" and passing the ending command to game.Run. Everything before the ending stays the same for both cases. Each case should pin down the same thing: no trolley transform remains afterwards. I still need to confirm that TestGame.Run accepts "press Use" as a command.